In the finger module's test form, the "register fingerprint" and "enroll" buttons do nothing when clicked. Clicking either should open the fingerprint scan dialog. The read fingerprint data and its image should appear on the form, and the dialog's result should be shown, so that the reader can actually be exercised.

Right now btnRegFingerPrint_Click and btnEnroll_Click are empty handlers, so the buttons on Form1 do nothing. The FingerScan dialog exists to drive the reader through the shared CommandProc and USBComm. I'll open it modally in a using block so it gets disposed, and turn on ShowAddedFingerImages. I'll subscribe to ReadFingerCompleted and copy the data string into tbFingerPrint and the image into pbFingerPrint. The ShowDialog result goes into edtRC_Result as text, so a cancel or failure is visible. The callback probably fires on the UI thread, but that is worth confirming in FingerScan.

Enroll has no separate flow yet, so I'll have it call the register handler rather than duplicate the code. A test should check that cancelling leaves the text box and picture box unchanged while the result still shows. It should also check that a completed read fills both.